When choosing a second alternate airport, the suggestion list still offers the airport already picked as the first alternate. Selecting the same airport twice as ALT1 and ALT2 makes no sense, so the ALT2 list should leave out the current ALT1 airport whether or not a reference airport is set.

GetALT2Airports takes alt1Airport as a parameter but never uses it. With no refAirport it returns GetAirports directly, and otherwise it returns GetAlternateAirports, so the first alternate appears in both result sets. I keep the two branches as they are but assign the result to a local variable instead of returning early. That way a single exclusion step, removing alt1Airport.Identifier from the dictionary, covers both paths and is not duplicated. It only runs when alt1Airport is not null, because no ALT1 may be chosen yet.

Dictionary.Remove returns false when the key is missing, so it needs no prior check. This assumes the dictionaries are keyed by Identifier, which I should confirm. I should also make sure GetAirports and GetAlternateAirports hand back a fresh, mutable dictionary and not a cached or read-only one, or the removal would corrupt shared state or throw. Tests should cover: ALT1 is excluded with and without a refAirport, the list is unchanged when alt1Airport is null, and a later call still includes that airport.